Map loading drops data and gets colours wrong. A node's single path reference is always read as absent, even when the map gives a number for it. A path edge's usable-from and usable-till day and hour limits are also always read as absent. So time-limited edges act as if they were always open, and nodes lose their link to a path. Colours parsed from map values are also far too bright, because each channel ends up far beyond Unity's 0–1 range. Numeric values should be kept, missing or null values should stay null, and colours should match the source data.

Today the node reader and the path-edge reader both keep the looked-up value in a JSONClass and take it with AsObject. That asks for a JSON object, but SinglePathReference and the four Usable* fields hold plain numbers. A number is never an object, so AsObject gives null every time. The null check then always takes the "missing" branch, and the AsInt branch after it can never run. That is why a value like 11 or 18 in the map never reaches nd.SinglePathReference or path.UsableTillHour.

I could try to tell types apart, but the simpler fix is to keep the node as a plain JSONNode and decide by its string Value. A key that is missing should come back from the indexer with an empty Value. A literal JSON null should probably also give an empty Value, though I still need to check how this parser handles null, and the tests must cover it. If Value is null or empty, the field stays null. Otherwise AsInt reads it. A stored 0 has the non-empty text "0", so it stays 0 and is not treated as absent, which is what I want. A non-numeric string would turn into 0 through AsInt, but that is no worse than the current handling of other int fields here. The comments that say "null when the key is missing" should also mention an explicit null.

The colour helper unpacks A, R, G and B as bytes from the packed value. It then passes them straight to new Color. Color works in floats from 0 to 1, so the bytes widen to values as large as 255, and anything above zero is blown out. Dividing each channel by 255f keeps the ratios and brings them into range. The path that returns null stays as it is.

Some tests are built on the old behaviour and must change with this. The MapBuilder tests that expect Color(255, 0, 0, 255) and the like must now expect normalised values, such as Color(1, 0, 0, 1), 128/255f for a half alpha, and Color(1, 1, 1, 0) for the topic colour. The route rendering that colours nodes probably does not depend on this helper, but floor, shape and topic colours feed the scene, so they may look different afterward.

In the tests, the node set should have three nodes. One has no SinglePathReference key, one has the value 11, and one has an explicit null. The expected results are null, 11 and null. The edge case should mix all three kinds: UsableTillHour set to 18, UsableFromDay set to null, and UsableFromHour left out. The expected results are 18, null and null. This pins down that numbers get through and that both kinds of absence still give null.